When a sync at startup drops an article from the cache while the old list is still on screen, tapping that entry should not take the app down. It should open an empty details page, titled "Article" with the share action, and Back should return to the main list like any other page. Sharing an article should also start the chosen target app exactly once, with no repeated launches. Both cases need regression tests so they stay fixed, and test teardown must wait for any running sync to finish so it cannot leak into the next test.

The article-selection test currently opens a1 from the seeded data and checks the rendered screen, the image path and the "Article Selected" log line. Nothing covers the window where the list still shows an entry that the background sync has just removed. I want to reproduce that inside the same test. I stop the existing server and put a one-shot listener on Api.Port. It reads the request headers, sleeps 500 ms, then answers with a list of only a1 through a4. The delay keeps the stale list on screen long enough for the script to run "wait 4500" and then "tap 4", which should land on a5 after the cache has already lost it. The first screen must be exactly "DetailsActivity: Article\nmenu: action_share\n", meaning an empty page rather than partial content. After "back", the screen should start with the main title, and the log must contain no "E/AndroidRuntime".

The details screen probably needs to handle a missing cache entry by showing this empty state instead of dereferencing null. That fix belongs with the other changes and still needs a look in the activity code. I would rather pin the visible result, an empty page that closes cleanly, than assert on internal lookups, because the regression users notice is the crash.

For sharing, the test already checks the "Article Shared" line and the START intent with subject and text. I am adding an assertion that exactly one "I/ActivityManager: START" line appears. That catches a double launch, which a Contains check would let through.

Cleanup matters because the application object is shared and a sync can still be running when a test ends. The silent-server test already spins on Android.App.Device.App while GetSynchronizer().IsSynchronizing() is true. I am moving that loop into a static WaitForSync helper and calling it from both finally blocks, after stopping the listener. Stopping first means a sync that is still waiting on the socket fails instead of blocking forever. The accept callback uses client.GetStream and a StreamReader and writes a Connection: close response. If the app never connects, the pending accept faults when the listener stops and the continuation throws on accepted.Result, but the try/finally still runs. Content-Length uses body.Length, which is correct here because the body is plain ASCII.